The step logic in the function-chart editor still uses old, inconsistent names for click areas, insert-repetition values and step kinds. The shared editor kernel and its neighbouring classes are moving to one clearer naming scheme, and this class has to follow. Until it does, it no longer matches those enumerations. The names also hide what they mean: "Branch" is the default step, and "Normal" is the step that refuses things on its left. The wanted outcome is the same insert rules under the new names, with comments that describe them correctly.

ELStep decides what may be inserted when the user clicks next to a step. Today it switches on ClickArea.Left, LeftUpper, LeftLower and Right, RightUpper, RightLower. It reports repetition through InsertRepetition.no, End and Middle, and it tests m_StepType against StepType.Branch, Normal and Unconditional. The base element class falls back to InsertRepetition.eNONE in its default CanInsert* methods, so even inside this component there are two spellings for "no repetition". The kernel enumerations are being renamed to position-based and role-based names. ResizePosition goes from compass points to TopCenter, CenterRight and so on, and ElementTypes and the state enum get readable members. The transition logic is being updated the same way, so the step has to follow or it stops matching.

The step-type mapping needs care, because the old names did not say what they do. The parameterless-type constructor sets Branch, and the comment says that value accepts both sides. That role becomes NormalStep. The type that refuses sequences and jumps on the left was called Normal, and it becomes StartStep, since nothing may precede a start. The type that refuses them on the right was Unconditional, and it becomes EndStep. I update the constructor comment and the CanInsertSequence summary so they name normal, start and end steps, not the misleading old names.

For click areas, Left, LeftUpper and LeftLower map to CenterLeft, TopLeft and BottomLeft, and the right side maps the same way. The sets of areas in each case group stay exactly as they are, so the side logic does not change. That covers the prev/next resolution in the insert-position helpers, the Next/Prev ELTransition checks in CanInsertLoop, and the null-neighbour checks in CanInsertJump. For repetition, no becomes None. End, used for sequences, and Middle, used for the alternative and simultaneous branch cases, both become Vertical, which is how the transition logic handles them too. I could keep two distinct values, but as far as I can tell the renamed enum offers Vertical for both of these positions. I still need to confirm that whatever consumes canRepeat does not branch on the old End/Middle distinction.

I am doing a mechanical, behaviour-preserving rename instead of adding aliases or mapping layers. Aliases would keep both vocabularies alive, which is the kind of confusion this work removes. The switch statements are small and the mapping is one-to-one, except for the repetition collapse noted above.

Some edge cases to keep. In CanInsertSequence and CanInsertJump, canRepeat is set to None before the switch, so a start step clicked on the left, or an end step clicked on the right, still returns false with None. A right-side jump with no Next, or a left-side jump with no Prev, still returns false. Clicks outside the six side areas still fall through to false. The other callers of the step-type and click-area enums, such as the constructors that pass a StepType and any hit-testing code that produces ClickArea values, need a pass so nothing still uses the old members.

Tests should pin down the rules rather than the names. A default-constructed step accepts sequences on both sides with Vertical repetition. A StartStep rejects left sequences and jumps, and an EndStep rejects right ones, both with None. Loops on the right require an ELTransition as Next, and loops on the left require one as Prev. The insert-position helpers return this/Next for right-side clicks and Prev/this for left-side clicks across all three vertical sub-areas.